Two things leak OS resources. The drawing loop creates a new StringFormat on every wraparound pass and never releases it. When the process-running operation is cancelled before its result is delivered, the exited process is never released. Over time this piles up unmanaged handles. Both should be cleaned up deterministically.

In the render loop, each iteration over viewport.NumberOfWraparounds builds a System.Drawing.StringFormat with alignment settings and simply drops it. StringFormat wraps a GDI+ object, so these handles wait for the finalizer. Declaring it with a using declaration disposes it at the end of each iteration. Because the loop body is the enclosing scope, that is enough. I could hoist one instance out of the loop and reuse it, but that would change the structure more than needed. The same pattern appears in at least one other file, and I will fix it the same way there.

In the exit handler, the code awaits the start time, output and errors, then calls result.TrySetResult with a new Repository that wraps exitedProcess. If cancellation has already cancelled the task, TrySetResult returns false. Nobody will ever see that Repository, so nothing disposes the process. I check the return value and dispose exitedProcess on failure. I leave it alone on success, because the caller then owns it through Repository. A test should cancel early, let the process exit, and assert that it is disposed. It should also assert that a normal completion still leaves the process usable.